The single-return form of pconvertediadata (executeUdp) takes only the date, day and month, so a caller cannot pass the year it wants converted. It should accept the year like the other arguments, so dates such as February's last day in leap years come out right.

Today executeUdp takes aP0_dtlan, aP1_Dia and aP2_Mes by ref, but fills AV22Ano from this.aP3_Ano. That is a member of the object, not something the caller hands in. Afterwards it writes the result back into that same member. So the year the routine works with is whatever that member holds, and the caller has no direct way to set it through this call. The date built from day and month is therefore tied to a year the caller does not control. I'll add a fourth ref short aP3_Ano parameter. Its value goes into AV22Ano before initialize() and executePrivate(), and it is assigned back afterwards, the same way Dia and Mes are handled. The year is still returned.

The matching executeUdp signature in the other program file has to gain the same parameter so both agree. Callers using the three-argument form probably need a look as well. A test should pin down the edge case where day 99 means the month's last day: day 99, month 2, year 2024 should give 29 February 2024 in the date argument, with a return value of 2024.